The live map's user icons are updated from background threads. That means the collection behind the map layer changes off the UI thread, and this causes cross-thread trouble. Position, SOS, blinking, talker and contact-selection updates should all reach the map on the UI thread. A freshly replaced icon should also keep its selected state.

Right now the view's constructor calls BindingOperations.EnableCollectionSynchronization on MapModuleDataProvider.Instance.UserPositions. That exists because the provider subscribes GpsPositionArrived, PtxSosActionArrived, MapIconIsBlinkChanged, the two talker events and ContactsSelected with ThreadOption.BackgroundThread. Those handlers mutate UserPositions off the UI thread. Collection synchronization covers only the binding layer. It does not cover the map control that uses UserPositions as its layer source, or the view models' own properties. So I'd rather move those subscriptions to ThreadOption.UIThread. Then the synchronization call, the System.Windows.Data using and the Services using can all go from the view.

A related gap is that CreateOrUpdateUserPosition replaces the view model on every fix. It copies HasNewSos from _newSos but not selection, so a selected contact's icon loses its highlight on the next fix. I'll set IsSelected from _selectedContacts there as well. A test should check that a new fix for a selected contact yields an icon with IsSelected true. It should also check that UserPositions changes happen on the dispatcher thread.